The layer-cleanup command works, but its variable names describe the opposite of what the data holds. The list of non-current layers is called `layersToRemove`, even though it is only the list offered in the dialog and the checked entries are kept. The list of paths that survive is called `layerRE`, which says nothing. Anyone reading or changing this command can easily invert the keep/delete logic. The names should say what each list means, with behaviour unchanged.

Today the command gathers every layer except `doc.Layers.CurrentLayer` into `layersToRemove`. It builds `layerList` and `layerChecked` from that list and shows the dialog. It then collects the checked full paths, plus the current layer's path, into `layerRE`. Two later passes over `doc.Layers` act on any layer whose `FullPath` is not in `layerRE`. The first pass handles objects and locked layers. The second deletes the layers. So the first list is really "every layer other than the current one", and checked items are kept, not removed. I'm renaming it `otherLayers` and renaming `layerRE` to `layersToKeep`, so the `!Contains` tests read as "not kept".

This is a rename only. I'm not touching the matching on full path, the rule that a kept parent does not protect unchecked children, or the order in which objects are cleared before layers are deleted. A real behaviour change, such as keeping children with their parent, would need a separate discussion. The same naming cleanup is happening in other commands, for example `maxArea`, `maxAngle` and `dragLevel`, so this fits that pass. Every use of both names has to change together, or the build breaks. A regression check should confirm that checked layers and the current layer survive and everything else is deleted.